The Department class stores a department's name in a field called Faculty_Name. That is misleading, because it holds the name of a department (кафедра), not a faculty. The field and the constructor parameter should be named for what they hold, and every place that uses them should follow.

Today Department has a public field Faculty_Name. The constructor fills it from a faculty_Name parameter, and Department_Info prints it under the label "Название кафедры". So the value really is the department's name, and only the identifier is wrong. The name suggests a link to a parent faculty that the class does not have. I'll rename the field to Department_Name and the parameter to department_Name. The alternative is a comment or an alias that keeps the old name, but a plain rename is clearer and leaves only one name behind.

Because the field is public, callers break. The department-adding code has to change in three places: its local variable, the duplicate check that uses departments.Find on the name, and the writes to departments.txt. The stored data keeps its form, since lines are written in the same order. Any other uses elsewhere in the project still need a look. A test should check that the name given to the constructor is what Department_Info prints, and that the duplicate-name check still finds an existing department.